When an instrument gets more than one successful contract response, its field-change handler is attached again each time. Field changes then trigger the handler several times over. Each instrument should have exactly one subscription, however many responses arrive, so that notifications are not duplicated.

On each successful contract response, the handler calls inst.SetWatching() and then adds baseInst__eOnNotifyFieldChange to inst._eOnNotifyFieldChange. After that it calls SetInstrumentData. Nothing checks whether the delegate is already attached. Because C# multicast events keep every += as a separate entry, a second response for the same instrument doubles the callbacks, and each further response adds another. The existing comment even admits this.

The smallest fix is to unsubscribe the same handler right before subscribing. Removing a delegate that is not in the invocation list is a no-op, so the first response still works unchanged. Removal matches by target and method, so a new delegate instance built the same way will still match. The alternative is a per-instrument flag or set that tracks whether we have subscribed. That adds state which must stay in sync with unsubscription elsewhere, and the -=/+= pair avoids it. The outdated comment also needs rewording. A test should deliver two or more contract responses for one instrument, fire one field change, and check that the handler runs exactly once.